GetHashCode on the paged list-result models folds in the Results list by reference. Two instances holding lists of equal items then usually get different hash codes. The hash should follow the contents of Results, so these models behave consistently when used in hash-based collections and lookups.

Right now GetHashCode seeds from base.GetHashCode() and then mixes in this.Results.GetHashCode(). The existing comment says this is a by-reference hash of the list. If two objects have different list instances with the same items, they almost certainly hash differently. That is probably at odds with how these models compare for equality, and it makes them unreliable as dictionary keys or set members.

My fix is to iterate over Results and fold each item's hash in with the same multiply-by-59 step. A null item contributes 0, and a null list is still skipped. AdditionalProperties keeps its current treatment. The comment about reference hashing becomes false after this, so I'll trim it. The same pattern appears in many sibling result models, and each of those needs the same edit. A test should build two instances with separate but equal Results lists and assert their hashes are equal. It should also confirm that a list containing a null entry hashes without throwing.